Under Mono, the project window's grids (projects list and the detail grids below it) show up unformatted after a refresh. Header texts are raw field names, dates and amounts lose their formats, and key columns that should be hidden are visible. Under .NET the same refresh keeps the formatting. The grids should look the same on every refresh on both runtimes, so users see translated headers and hidden keys.

Each refresh routine binds a new DataTable to its grid and applies headers, formats, alignment and hidden columns only when bMiseEnFormeVisuelle is True. Callers probably pass True only on the first fill. After that they rely on the grid keeping its formatted columns when the data source is swapped, which .NET does. Under Mono, binding a new table regenerates the columns, so later refreshes show them with their defaults. I could make every caller pass True, but that reformats on every refresh under .NET too and means touching many call sites. Instead I detect the regenerated state directly. Each grid has a key column that the formatting hides (index 3 in the first grid, 4 and 7 in the ones below, and 15 and 3 in the other grids' routines). If that column is visible, the columns are new and unformatted, so the block runs again.

The column index has to match each query's SELECT order. If a query changes, the index must change with it. A table with fewer columns than that index would throw, so I need to check those counts. The same guard goes into the other files' grids. The REV grid's handlers also have no Handles clauses and need them wired. A test should refresh a grid twice and check that the headers and hidden columns hold after the second bind.